The Serialize methods across the FenviVo.Net message classes use opaque local names like tmp, tmp2, data1 and data2 for the serialized header, the field byte buffers and the preview image bytes. Readers can't easily tell which buffer is which, and that makes the byte-layout arithmetic hard to check. I'd like these locals to have descriptive names so the wire layout reads clearly. The serialized output must not change at all.

In this message's Serialize, base.Serialize produces a header, kept in tmp. The preview image becomes data1 through Util.Image2ByteArray. The output buffer is sized as the header length plus 16 + 8 + 4 plus the image length. The method then writes the grabber Guid (16 bytes), the time as Unix milliseconds (through data2), a 4-byte length prefix holding the image size, and finally the image bytes. The logic is correct, but data1 and data2 look like siblings even though one is the image payload and the other is a timestamp. That makes the size formula hard to check by eye.

I'll rename by role: tmp becomes header, data1 becomes previewBytes, data2 becomes timeBytes. I'm leaving the method's structure alone. Switching to a BinaryWriter or MemoryStream might look tidier, but it would risk subtle layout or endianness differences. It would also make this method inconsistent with the sibling messages. Those follow the same pattern, so they get the same treatment. Where a scratch buffer is reused for several fields I'll name it bytes, and the XML payload becomes xml. Nested XmlNode locals get names like recipientsNode and ipNode. The misspelled acountLevel parameter in PingReply becomes accountLevel; callers that pass it by position are unaffected, though any named-argument use would still need a look.

The main risk is a missed occurrence, such as a stray tmp referenced after its rename. The compiler catches that only if no other variable with the old name is still in scope. A useful test serializes each affected message, with a non-empty preview image for this one, and checks the bytes match exactly what the current code produces. That pins the offsets, the length prefix and the total length.